Lead sheets (feuilles maîtresses) are landscape documents, but under Mono the preview draws them on portrait paper and printing uses a portrait context. The result is cropped or sideways output. Landscape documents should preview and print on the paper turned, and a test should guard against this coming back.

Today PrintDocumentEngine sets only the paper size in DefaultPageSettings. Orientation comes later, per page, through OnQueryPageSettings setting e.PageSettings.Landscape. Mono ignores that on two paths. First, it prints the whole document on a single graphics context built from DefaultPageSettings, so a per-page Landscape arrives too late. Second, its preview draws each page on its paper size whatever Landscape says. So in the engine constructor I set DefaultPageSettings.Landscape from the first page's layout, guarding against an empty document. In OnQueryPageSettings, when the controller is a preview and the page is landscape, I clear Landscape and swap the paper's width and height instead. The page then comes out turned. I'd rather do this than rotate the drawing myself, because it keeps the page painting code untouched. I only do the swap in preview, because real printing still depends on the Landscape flag.

The existing integration test only checks that the built lead sheets aren't empty. I'll build the same document and run it through the engine with a PreviewPrintController and default PrinterSettings. The test then asserts that DefaultPageSettings.Landscape is true and that every preview page image is wider than it is tall. That covers both the print context and the preview.